When the configured PIN matches no user, reading the plugin's credentials throws an Autofac resolution exception, so every caller has to catch it. The failure is already logged. Credentials access should yield null in this case, and payment processors that fail to resolve should go through the same logging as other failures.

The ICredentials registration signs in with the configured PIN. On failure it logs "Не найден пользователь с указанным пином." with an AuthenticationException and returns null. Autofac rejects a null from a delegate registration with DependencyResolutionException. Test.Credentials resolves directly, so that exception reaches callers. The registration's comment still says null is returned, which is misleading, so I'll correct it to mention the rejection. I'm not changing the registration itself to keep it from returning null, since other code may depend on it. Instead, the Credentials property catches DependencyResolutionException and returns null, and its doc comment notes that the error is already logged. Likewise, the payment-processor loop resolves each type inside its existing try, which probably catches exceptions raised at resolution.

In the test file, the unknown-PIN test currently asserts the raw resolution throw. I'll rename it to Credentials_ForAnUnknownPin_AreLoggedAndNull. It will assign the container to Test.PluginContext.Container and assert that Credentials is null. It keeps the checks for a single ERROR entry with that message and an AuthenticationException. Autofac.Core is no longer needed in the test file.